In the skin shop code, several local variables have names that no longer match what they hold. The "Buy" button is called as if it were a Facebook acquire button, and the "Choosen" button as if it were a Facebook like button. Elsewhere, carousel positioning uses the single letters g and y. The names should describe their actual purpose so the code is easier to read and maintain, with no change in behaviour.

In `InitButtonsHandlers`, the button found under "Buy" is held in `btnAcquireWithFB` and gets `BuySkin`. The one found under "Choosen" is held in `btnFbLike` and gets `OnChoosenSkinClick`. Nothing about these buttons involves Facebook, so the names are probably left over from some earlier purpose and now mislead. I'll rename them to `btnBuy` and `btnChosen` so they match the child object names and their handlers. I'm keeping the scene lookup string "Choosen" and the handler name exactly as they are. Changing those would touch scene objects or other callers and turn a pure rename into a behavioural risk.

The same cleanup applies in `SkinsScreen`, where `g` is the skin's anchored x and `y` is the whole content position vector. I'll rename them to `skinX` and `contentPosition`. These are local-only renames, so nothing outside the methods depends on them. No test should observe any difference: the buttons still get the same listeners, and the carousel still scrolls to the negated skin x while keeping its y.